The system settings on configurations still use snake_case property names such as Model_Number, Software_Version and API_Version. The rest of the C# codebase uses PascalCase, so these names stand out and are easy to mistype. Rename them to ModelNumber, ModelName, SoftwareName, SoftwareVersion, SoftwareDate and APIVersion everywhere they are used, with no change in behaviour.

In OnConfigure for the VWP2S3 configuration, the model number, model name, software name, software version, software date and API version are all set on Configuration.SystemSettings through the underscore-style properties. The same group of six assignments appears in the VWP1S4, VWP1S6, VWP2S17, VWP2S17Mk2 and MWP1S4 configurations. The properties are being renamed to PascalCase, so every one of these call sites has to move to the new names together or the build breaks. The values themselves stay the same: the VWP2S3 date string keeps its double space, API version "5.0.0" is kept, and MaxCanvases and MaxLayouts stay at 1.

I am doing a plain rename and not adding aliases. Keeping the old names next to the new ones would leave two names for the same setting. Serialization, XAML bindings and any reflection that still uses the old names need a check, because a silent mismatch there would not show up at compile time. While I am in the neighbouring files, I am also fixing the ResovleResolution typo and retyping window.Input as WindowSourceVideoInputConnector. A test should confirm that a freshly configured VWP2S3 reports the same model, software and API values as it did before the rename.